The test that a task lock is refused without a licence passes even when ApplyTask crashes, because it counts a NullReferenceException as "not granted". It should prove that the licence service itself refuses the lock and that the reported error names the task.

Today TaskLockIsNotGrantedWithoutLicence calls ApplyTask("BM0101") on a fresh LoginData and treats a NullReferenceException as a refusal. A fresh LoginData probably lacks the state that a signed-in session leaves behind, so the call likely fails long before it asks for the lock. The test then passes for the wrong reason and would keep passing if the real refusal path broke.

I want the call to get as far as the licence service's answer. LoginData offers no public way to set up that state without a real sign-in, so I set its private mProductContext to a new ProductContext and its mQueryTaskList to an empty ArrayList through reflection. The try/catch goes away, so any crash now fails the test. I also check that TaskErrDescript contains "BM0101", which shows that the refusal came with an error for that task and not by accident. The reflection depends on those two field names, so renaming either will break the test.